The social-feature test file still carries the internal journey numbers J37 to J43. They appear in the header comment and in every region name: user page, message board, friends, invite, SNS, secretary wishes, and first-time explanations. The numbers mean nothing to someone reading the tests now, and they go stale whenever the planning scheme changes. The tests should be labelled only by the feature they cover. Their content, names and behaviour should stay exactly as they are. Other test files that use the same numbering should get the same treatment so the suite reads consistently.

The file opens with a comment that lists the social areas under a "J37-J43" prefix. Each group of tests sits in a region named after one of those numbers plus a feature: "J37 user page", "J38 message board", "J39 friends", "J40 invite", "J41 SNS", "J42 secretary wishes" and "J43 first-time feature explanations". The test methods inside, such as TheOwnUserPageShowsItsOrdersAlbumRecordAndCollectionAndKeepsATypedComment, already describe themselves fully. The helpers Retype and RocSearchId don't depend on the numbers at all. So the numbers carry no information the reader needs, and they tie the file to an external scheme that may not match anything current.

The fix is purely cosmetic. I'll drop the "J37-J43: " prefix from the header and capitalise its first word. I'll also strip the "Jnn " token from each region name and keep the feature words unchanged. I considered replacing the numbers with some other grouping scheme, but the feature names already group the tests, and another scheme would just be new labels that can rot in the same way. Region names and comments have no effect on compilation or test discovery. No Fact attribute, method name, helper or namespace changes, so the same tests run under the same names. Region directives have to stay paired: each #region keeps its matching #endregion, and only the label text changes.

Because the request mentions the rest of the suite, other test files probably use the same J-numbering in their headers and regions. Those still need a look, and I should grep for a "J" followed by digits in comments and region names across the test project so the cleanup is consistent. No new test is needed. The check is that the build succeeds and the test list and results are the same as before the rename.